Nothing exercises the friends feature from start to finish in the social tests: inviting another player by nickname, the invitee accepting from their mailbox, each player seeing the other in the friends list, and one of them deleting the friendship. A regression anywhere on that path would go unnoticed. Also, when the tests type into a text field that already holds something, the typed text is probably appended rather than replacing it, so a nickname can come out wrong. Typed nicknames should replace whatever is in the field, and the whole friend flow should be pinned by an end-to-end test.

The test class already has a Players helper. It takes several devices past character select and, in parallel, types a name into the nickname input of UIProfileHandler, then confirms with OnClickOK. The "type" command sends the text as given. If the input starts out with placeholder or leftover text, the characters are probably appended to it and the stored nickname is not the one the test expects. The friend test I want looks players up by nickname, so that matters now in a way it may not have before.

The least intrusive fix is a shared string of backspace characters, twenty of them, put in front of the typed text. Twenty is comfortably more than any default I expect in these fields. The alternative is a new driver command that clears a field, but that means changing the test runner. The backspace prefix uses the existing "type" path and works the same for the message-box input that the invite step types into. I use it in both places so neither depends on what the field held before.

For the new test, I make two players, Alice and Bobby, and start the server. Alice opens Social from UITownHome, presses add-friend on UIFriendsHandler, types Bobby's name into the _MB_INPUT box, and confirms. Bobby opens the mailbox, clicks the mail item, accepts with OnClickAcceptAdd, goes back to town and opens Social. His "show" dump of the friends handler must contain a labelNickname of "Alice". Alice then reopens Social, sees "Bobby", clicks the friend cell, deletes, and confirms in the _MB_OKCANCEL box.

One edge case is that Alice's output holds two dumps of the friends handler, one before the delete and one after. The check that the cell is gone has to look only at the last dump. So I cut the output from the last occurrence of the handler path followed by a newline. The order of the steps also matters: Bobby must accept before Alice lists, or her list is legitimately empty.

After the server stops, the test reloads the store from the data folder. It asserts that every player's FriendList attribute is "[]". That pins down that a delete removes the friendship on both sides, not just from Alice's list, and that the change is saved rather than living only in the client. The server is stopped in a finally block, as in the other tests, so a failed assertion does not leave it running.